On the login page, if fetching account details or a later login step throws, the error is only written to the console. The login buttons stay disabled, or the loader keeps spinning with the content hidden. Users get stuck and can't retry. The page should recover and let them try again.

The first handler runs inside BeginInvokeOnMainThread with an async lambda. It calls App.loginService.GetUserAccountDetails and then branches on the result. Nothing catches an exception from that await. The lambda is fire-and-forget, so the exception probably goes unobserved or crashes the app, and Loginbtns and IsEnable keep whatever disabled state the caller set. I'll wrap the whole lambda body in a try/catch. The catch logs the exception and sets Loginbtns and IsEnable back to true so the user can press login again. I'm deliberately not adding a catch per call, because one outer catch also covers failures inside the result-handling branches.

The second handler already catches and logs e.Message. The problem is that it leaves IsLoaderVisible and IsLoading true and IsContentVisible false, which leaves the page stuck behind the loader. In that catch I'll reset those three flags and show the localized SomethigWentWrongTrans toast through IToast. A test should force the service call to throw and check that the buttons are re-enabled, the loader is hidden, and the content is visible again.